Rotated text drawn through the public TextPainter.DrawString with a PaintEventArgs now turns about the centre of the target rectangle rather than about the drawing's origin. Controls that set RotateAngle and position their rectangles for origin-based rotation now render their text in the wrong place. The public call should keep rotating about the origin so those layouts work again. The chart's own titles, Y-axis labels and legend entries should keep their current rotation about the centre of each label box.

Today both public DrawString overloads end up in the Graphics version. When RotateAngle is non-zero, that version translates to the rectangle's centre, applies RotateTransform(-RotateAngle), and swaps width and height when the text stands upright. The chart needs exactly this for vertical titles that are fitted to a box. A caller going through the PaintEventArgs overload gets the same treatment, though. Anyone who laid out a rotated label by rotating about the origin and passing a rectangle in rotated coordinates now sees the text in a different spot.

A flag on the public API or a second public property would keep everything in one method. It would also push a choice onto outside callers who only want the behaviour they had before. Instead I am moving the body into a private Draw that takes an aboutCentre flag. The public PaintEventArgs overload passes false, so it only applies RotateTransform(-RotateAngle) and leaves the rectangle as given. A small internal entry point passes true. The Graphics overload stops being public, so any other callers of it in the project still need a look. The three chart call sites in this file, for the title, the Y-axis labels and the legend entries, move to the centred entry. With RotateAngle at zero, neither path transforms anything, so unrotated text should look the same as before. Shadow drawing still uses whatever rectangle r ends up being, so it follows each mode.

A test should set RotateAngle to a non-zero value and check two things. Through the public overload, the transform is a pure rotation with no translation and the rectangle is unchanged. Through the chart path, a vertical title is still centred in its box with width and height swapped.